When importing customers into ACT! with AddToGroup enabled, the named group is looked up, but the contacts created or updated during the run never end up in that group. Each imported contact should be added to the chosen group, so the group reflects the imported set.

Today the run resolves _groupList once through GroupHelper.GetGroups, using GroupName, when AddToGroup is set. The comment says CreateContact uses only the first entry, but in the contact path I'm touching, the contact gets SetCompanyLink and Update and nothing ever touches the group. So membership is silently lost. The fix belongs right after actContact.Update(), because the contact has to exist and be saved before it can be appended to a static group. There I take _groupList[0], append the contact via ActCompany.Framework.Contacts.GetContactAsContactList, and call Update on the group.

Edge cases: _groupList is null when AddToGroup is off, and it may be empty if no group matches the name, so I guard both. I keep the append inside the existing try so that a group failure goes to the same catch as other per-contact errors. I also reword the earlier comment so it says contacts are added only to the first entry. Calling group.Update per contact is probably slow, but batching would need reworking the loop. A test should import several customers with AddToGroup on and check that each one is a member of the first matching group. It should also check that nothing breaks when no group matches.